The host console can't reach the device pages I'm now scripting. There is no way to bring a shop's iBeacon into range or take it out again, so the Beacon scene can't be driven. Handlers that take a page or button object, or more than one argument, can't be called at all. The rows the beacon list and the Hue page build at run time all share their prefab's name, so I can't pick one. I want a `beacon <name> <uuid> <major> <minor>` / `beacon exit` command, and these handlers and rows reachable from the console.

Today a console line either matches one of the fixed words, ends up as a board hit, or is treated as "Component.Method [argument]". For that last form I look up components by type name and pick a method with at most one parameter. If it has one parameter, I convert the whole argument to its type: a Component by its object's name, an enum, and so on. If it has none, the argument only says which instance to use, matched by `gameObject.name`. That covers the simple pages but breaks in three places once the Beacon, Hue and tutorial pages are involved.

The first gap is beacons. They come from the native plugin, not from the board, so I need a command for them. I'll add a `beacon` case next to `board` that passes everything after the word to `IBeaconPlugin.Do` and returns its result. "beacon" is six characters, so `Substring(6)` on the trimmed line, trimmed again, leaves just the name, uuid, major and minor, or "exit". That entry point has to exist on the plugin side and report whether it handled the line. I'll add the command to the header comment too.

The second gap is handlers whose parameters aren't a single simple value. I'll split the argument on spaces and also accept methods whose parameter count equals the number of words. Each word then converts to its own parameter. The existing ordering puts the larger parameter count first when an argument is given. So "a b" prefers a two-parameter overload over a one-parameter one, and a single word still can't pick a multi-parameter method. A one-parameter method still receives the whole argument, spaces included.

For `GameObject` or `object` parameters, which are how page-jump handlers name their target, I'll resolve the word in the tapped object's own scene. I'll search everything under `on.transform.root`, including inactive objects, because the page being jumped to is usually hidden. That is why `Convert` now needs the tapped component. If nothing has that name, the argument is null, and the handler has to cope with that.

The third gap is rows made at run time. When the name match finds nothing, I'll fall back to the row whose label texts include the argument. `Texts` probably joins labels with " | ", so I split on that and compare whole entries, not substrings. A match by name still wins.

Tests should check these things. `beacon` lines reach the plugin with the right remainder. A two-word argument calls a two-parameter method with both values converted. A `GameObject` argument finds a hidden page in the same scene. A beacon list row is picked by the text it shows. Both a missing name and a missing text still print the "no … named … on screen" message.